The test harness that runs module scenarios in a separate Mono process cannot yet cover features that open the module's own modal forms. It answers file open and save dialogs, but any other modal form the code shows blocks the test, because nothing answers it. A test needs to be able to supply its own answer to such a dialog. Separately, a job that passed can still end with a failure at process exit, when Mono finalizes forms that message boxes with an owner leave behind. The exit status must reflect only the job's own outcome.

The dialog watcher only recognises the file dialog. It marks the form in `answered`, types `FileToChoose` into the editable combo box and clicks the Open or Save button. Any other form stays open, so a `ShowDialog` from the module's code never returns. I want a public static `AnswerDialog` of type `Action<Form>` that a test sets. The watcher hands it any modal form (`f.Modal`) that is not yet in `answered`. The `Modal` check keeps it from touching the host or main form. The `answered` set keeps it from answering the same dialog on every tick. I do not call the answer directly in the watcher's tick, because the answer may itself show a message box, and that would nest a modal loop inside the watcher. Instead I post it with `BeginInvoke` on the dialog, capturing the form in a local first. Tests probably need to clear `AnswerDialog` after use; that still needs a look.

The runner is a small program compiled with `mcs`. It loads the test assembly, invokes the named method, prints the inner exception and returns 1 on failure, or 0 otherwise. Returning from `Main` lets Mono run finalizers, and those can fail on forms that `MessageBox` leaks when it is given an owner. I end the program with a P/Invoke to libc's `_exit`, which skips finalizers. Because `_exit` also skips flushing stdio, I flush `Console.Out` first so the printed exception is not lost. `Environment.Exit` would still go through runtime shutdown, so it would not avoid the problem. The runner is only compiled when its file does not exist, so an old runner left from before has to be removed to pick up the new code.

A test should pin down that a code-shown modal form gets answered and the flow continues, for example the VPN or USB scenarios. It should also show that a passing job exits with status 0 and a failing one prints the exception and exits with 1.